The test-result outcome names are inconsistent across the MPP v2.2.1 test execution code. The same verdict goes by several spellings: Fail and Failed, Pass, Not_Verified, Not_Tested, Inconclusive. This makes the checks hard to read and easy to get wrong. The shared TestResult values are being settled on one convention: PASS, FAIL, INCONCLUSIVE, NotVerified and NotTested. Every test file, including the in-power-transfer PLA_2 checks, needs to use those names and still give exactly the same verdicts and descriptions as before, so that the project builds again.

This in-power-transfer test file reports its verdicts through TestResult values. When complete messages cannot be captured, the file sets Fail on the test case. Fail is also passed to UpdateSameTestResultsDescWithOutMapping for itestTR2 and itestTR3 in three cases: power transfer not stabilized, DPLOSS calibration not completed, and power transfer phase not observed. In the PLA_2 throttling check, Pass is used when NumberOfTrottledPLA_2 is 0, and also when no PLA_2 packet with a NAK response is observed. Fail is used when mppfod is null, meaning the offset configuration was not applied. The file only uses Pass and Fail.

The need comes from the TestResult member names being normalized. The sibling files show what has to happen. Fail and Failed both become FAIL, Pass becomes PASS, Inconclusive becomes INCONCLUSIVE, Not_Verified becomes NotVerified and Not_Tested becomes NotTested. Once the old members go away, every reference to them stops compiling. So this file has to move to FAIL and PASS at each of those call sites.

I'll do a straight one-to-one rename and keep each verdict as it is. I notice that this file's "Could not capture complete messages" fallback reports a failure. Other files use Not_Verified or Inconclusive for the same message. I'm not going to change which outcome is chosen here. A rename should not also change verdicts, and that question belongs in its own review. I could keep the old names as aliases on the enum to avoid touching call sites. But then two spellings would remain, and removing them is the whole point. Every description string, mapping argument and early return stays the same, including the return after the mppfod null check and the blnValResult return.

Some things still need a look. I should check every other file that references TestResult, since more files change than the ones I've checked. I should also check whether anything turns TestResult values into text: report output, logs, saved results, or parsing with Enum.Parse or ToString. If so, the wording in reports would change from "Pass" to "PASS", or "Not_Verified" to "NotVerified". Older saved results might also fail to parse. If explicit numeric values are set on the enum, they have to stay stable. Failed and Fail merging into FAIL is only a problem if any code treated them differently, which is worth searching for.

For tests, the build is the main guard against a missed reference. Beyond that, I'd like tests that pin down the outcomes in this file. When no PLA_2 packet is throttled, the result should be PASS with the "PTx does not throttle for any PLA_2 packet" description. A capture with no PLA_2 NAK should also give PASS. A missing mppfod should give FAIL with "Offset configuration was not applied in PLA_2 packet". A missing power transfer phase should mark both itestTR2 and itestTR3 as FAIL with the same message. If report text is produced from these values, a test on the rendered string would catch any change in the wording.